The driver engine still logs against audit level names that no longer match the logging enum it uses. Examples are Exception, Fatal, Info, Warn and Trace. In this file, the sample engine's fatal-error path and the run-initialization path log at EAuditLevel.Exception. These call sites should move to the levels the logger actually defines, so that the engine builds and messages reach the audit trail with a sensible severity.

In the sample engine there are three calls that pass EAuditLevel.Exception. The first is in the catch around the engine thread; it aborts the run, logs ERROR_Fatal, and then logs ex.Message together with the exception. The second is the "Initializing Run ..." message right after InitializeDeviceForRun. The third is the timeout reason built when IsDeviceInitializedForRun() stays false for longer than _initializeDeviceForRunTimeout. Elsewhere in the engine, Fatal is becoming Abort, Info becomes Message, Warn becomes Warning and Trace becomes Debug. The level set has probably been aligned with the audit levels the host defines, so there is most likely no Exception member anymore.

I'll map all three to EAuditLevel.Error. It is the nearest severity, and the neighbouring lines already use it. I considered mapping the catch to Abort as the other files do for Fatal. However, the thread has already called AbortRun and logged ERROR_Fatal at Error, so Error stays consistent. "Initializing Run ..." being logged at Error is odd, but changing its severity is out of scope here. A test should check that the exception text and the timeout reason are recorded at Error level.